When the FSS GOST plugin stores the valid signatures of a document, the signer name it saves as FIO depends on our own parsing of the certificate subject string. This is fragile. The name should come straight from the certificate's own name data, so that every stored signature reliably has a sensible signer name.

In the loop over signatures, each correct signature that has a certificate becomes a CourierSignature. Its thumbprint, XML signature content and document id are filled in, and it is inserted. The FIO value comes from ASN1Parser.parse(sig.cert.Subject) and then ASN1Parser.getName(info). That means we rely on our own parser to read the subject string, and I am not sure it copes with every subject format (escaping, attribute order, missing name parts). If it fails, a signature may end up stored with a wrong or empty name.

X509Certificate2 already has GetNameInfo. With X509NameType.SimpleName and forIssuer false, it returns the subject's simple name, falling back across attributes as the framework defines. I'll use that and drop the intermediate dictionary. The result may differ from what getName produced, probably the CN instead of an assembled surname plus given name, so whoever reads FIO downstream still needs a look. The IsCorrect and null-cert filtering stays as it is. A test should check that FIO matches the certificate's simple subject name for a typical GOST certificate.